In the Update method of the Field class, the local variable that saves the player's position before movement is named just B. That tells a reader nothing and sits confusingly next to bpos. It should have a name that says it holds the position from before this frame's move, with no change in behaviour.

At the top of Update, the current bpos is copied into a local called B. In each of the four direction branches (up/W, down/S, left/A, right/D), an else path writes B back into bpos, which undoes the move when it is not allowed. The logic works, but the single letter looks like an abbreviation of bpos or an unrelated quantity. A reader has to trace the code to find out it is the position saved before movement. Renaming it to prevPos makes the undo obvious wherever it appears.

This is a pure rename inside one method. The only work is replacing the declaration and the four restore sites together so nothing still refers to B. The local is a Vector3 copy, so the name has no effect on behaviour. I am not renaming bpos itself, since it may be used elsewhere in the class. No new test is needed. Manually checking that a blocked move still leaves the player in place in each of the four directions is enough.